When the deck reports a transport info block with "display timecode:" before "timecode:", the deck's timecode is read from the display timecode line, so both fields end up the same. Also, when no clip is selected ("clip id: none"), setting or clearing clip in/out throws. Both timecodes should be kept as reported, and in/out edits with no selected clip should do nothing.

The transport info parser looks up "timecode:" with ParseParameterValue, which takes the first match. That string also occurs inside "display timecode:", so in a block where the display line comes first, Timecode gets the display value. I will search for the field at the start of its own line by putting _eol in front of the key, which is probably the "\r\n" terminator the deck sends. That fixes the clash without relying on field order. The IndexOf(search) > 0 check still works because the response header always comes before the field. SetClipIn computes TransportInfo.ClipId - 1 as an index. An id of 0, meaning no selection, gives -1 and throws. SetClipOut, ClearClipIn and ClearClipOut need a look for the same pattern, and I will give all four the same ClipId < 1 early return next to the empty-list check.

The test feeds a clips info block and then a transport block line by line through ProcessLine, with the display timecode listed first. It checks that Timecode, DisplayTimecode and ClipId 0 come out right. It then calls all four in/out methods and checks that they neither throw nor change the clip's in and out points.